The routine that repairs malformed XML before loading produces broken output. When an open tag is never closed, the self-closing slash ends up on the wrong tag, earlier in the text, instead of on the unclosed element itself. When a duplicate attribute is removed, the removal is misaligned: a trailing character that belongs to the markup can be lost, and if the attribute is last in its tag, the removal runs past the tag's end. Repaired XML should stay well-formed.

In CloseUnclosedTags, each stack entry records where the tag name ends. When a closing tag does not match the popped entry, the code scans from tag.Position backwards for '>' and inserts '/' there. Going backwards finds the '>' of whatever tag came before, so the wrong element becomes self-closing. The unclosed tag's own '>' lies after its name, so I scan forward from tag.Position, bounded by xml.Length. I also update the summary to say "at or after". If no '>' follows, the loop simply ends without inserting anything.

In the duplicate-attribute pass, index2 walks back to the whitespace before the name, and index3 scans the value until the next whitespace. The removal tuple starts at index2 + 1 with length index3 - index2. That keeps the leading space but eats xml[index3], which is one character past the value. Worse, because the value scan only stops at whitespace, a last attribute like a="1"> or a="1"/> runs through the tag end, and it can run off the string. I stop the value scan at whitespace, '>', the start of "/>", or the end of the text. I start the removal at index2 so the leading space goes out with the attribute and nothing after the value is touched. Values that contain spaces are still only partly covered, as the comment says.

Tests should cover three cases. An unclosed element nested after a sibling must get its own slash. A duplicate attribute must be removed in the middle of a tag, at the end before '>', and before "/>". In each case the result must be well-formed with single spacing.